When a client sends a request with "Expect: 100-continue", the server answers 100 Continue but then loses the request header it already received, because the body that follows replaces it. Such requests (typically uploads) should arrive intact, with header and body together.

Right now each pass of the receive loop reads into buffer starting at offset 0 and sets len to what arrived. A zero len is treated as the peer closing the socket. When httpRequest.ExpectContinue is set, I send SendHeader with StatusCode.Continue and loop again, but the next Receive overwrites the header bytes with the body. The parsed request then has no header to go with its body. Rather than keeping the old header in a separate copy and stitching it back on later, I keep a count, held, of bytes already in the buffer. Receive then appends at that offset, and len includes them. The close check becomes len == held, meaning nothing new arrived.

I still need to check that held goes back to 0 once a request is fully handled, so the next request on a keep-alive connection does not inherit stale bytes. I also need to look at whether the Available drain loop writes at the right offset. If the header fills the whole buffer, the remaining space is zero, and a zero-length receive would look like a close. A test should send an Expect: 100-continue request, wait for the 100, then send the body, and check that the resulting request has both the header and the full body.